The predefined KNX v2 vocabularies lack some terms. KNXv2 has no Api, ApiCategory or CytezaContent. KNXv2Core has no CommonCategory, CytezaUnit, ModuleArchetype or Rules. KNXv2Mac has no hasName. Code that refers to these terms by name cannot resolve them, so they should become members of the matching vocabularies.

Each vocabulary is a plain enum nested in Cyteza.Kim.Vocabularies.Predefined. Its member names follow the term spelling exactly, mixing lower-case properties like actsOnPhenomenonQualityKind with capitalised classes like Building. The new members must do the same: Api and CytezaUnit are capitalised, hasName is not. A lookup by name probably depends on that spelling, and a mismatch would make the term fail to resolve again. I want to put the new terms as a group at the head of each enum, separated by a blank line, so they are easy to tell apart from the existing set.

The members I can see carry no explicit values. That means putting the group first shifts the implicit integer of every later member. Before I do this, I need to check that nothing stores, serialises or casts these enums by number. If something does, I should append the terms at the end instead, or give them explicit values like the related enum that gains Label = 15 and Comment = 16. A test should parse each new name with Enum.Parse and confirm it round-trips through ToString. It should also confirm that existing members still resolve by name.